Several test classes each wrap the shared game startup in their own private helper, such as Start() or StartClean(), and a few also duplicate a lookup that finds a server-side player by user ID. These wrappers add nothing, hide which setup a test really uses, and invite drift if one copy is later changed on its own. Tests should call the shared startup directly, and the duplicated player lookup should live in one common place.

In the message box tests, the private Start() helper does nothing but call TestGame.Start(), and Open() calls Start() before showing the MESSAGEBOX UI. The same one-line wrapper appears in the light tests, the Kakao tests, and as StartClean() in the rank tests. StartClean's name suggests extra cleanup that it does not do. Kakao and rank tests also each define a Player(id) that casts Main.NetManage.Server to GameServer and takes the first player with the matching UserID. I will delete every one of these wrappers and call TestGame.Start() directly, including inside Open(), which keeps its ShowGameUI call unchanged. The shared player lookup will be TestGame.Player so that both files use one definition. I could have kept the wrappers and made them consistent, but an indirection that adds nothing only hides what each test depends on.

TestGame needs a Player method that behaves the same as the removed copies, including First() throwing when no player has the ID. The rank test's Visit still special-cases 99999 with an empty map before it looks up a player. Any other file with similar wrappers probably needs the same cleanup. The tests' behaviour should not change, so every existing assertion should pass unchanged. No new test is needed beyond confirming that the suites still build and pass.